This file has small bits of redundant code that add noise and can draw compiler or analyzer warnings. There is a needless float cast in the progress calculation, and a stub method returns its result through a throwaway local. Tidy both while keeping behaviour exactly the same.

In the progress branch, progBarPos is computed from reader.ReadElementContentAsFloat() divided by numRecords and scaled by 100. The value is already wrapped in a (float) cast. That method already returns a float, so the cast does nothing and I can drop it. The cast on numRecords can stay, though it is not what keeps the division in floating point rather than integer, because the float numerator already does that. The commented cases should come out as before: maxcount 400 with progress 100 still gives 25, and if numRecords stays int.MaxValue the result still truncates to 0.

SendBytesToDevice declares retBool as false and returns it, with blank lines in between. Returning false directly is equivalent. I'm leaving the signature, including the ref sResults parameter, alone so callers are unaffected. The sibling scanner classes are getting the same kind of cleanup, so this keeps them consistent. No new test should be needed. If one exists, it should check the 25 and 0 progress cases and that SendBytesToDevice still returns false.